Two GDI chart tests build the same setup line for line. Each one makes 600000 on the Shanghai exchange current and fills its day K-line data with thirty flat bars, one per day starting 1 January 2024. The K-line element-count test and the OX end-date test both carry this block. Having it twice makes the tests harder to read, and the two copies can drift apart when the fixture changes. I want the setup written once and shared, with each test's behaviour left exactly as it is.

Right now AKLineChartShowingFewerBarsThanConfiguredKeepsTheConfiguredCount and OXChartCountsItsBarsBackFromTheChosenEndDate each start with the same steps. Each calls ShowSecurity(Const.ExchangeOfSHA, "600000", 10). Each then calls GetKLineData(1).ResetItems on Custom.Data.SED.CurrentKData. It passes thirty KLineDataItem values: TradeDate runs from 20240101 upward, OpenPx and LastPx are 10, HighPx is 11, LowPx is 9, TradeQty is 1000 and TradeValue is 10000. Only the steps that follow differ. The OX test relies on these exact dates. Its comment counts ten bars ending on 20 January, ten days before the last bar, so the shared data has to stay identical.

I'll pull the block into a private static helper next to ShowSecurity and IsColor, with a summary that names what it sets up. I don't want to parameterise it by bar count or date range. Both callers need exactly thirty bars, and a plain name keeps the call sites readable. A class-level fixture or constructor would be the wrong fit. The other tests in the class make their own securities current and don't want these bars loaded, so an explicit call in the two tests that need it is clearer.

No test assertions change. The check is that both tests still pass unchanged against the shared setup. The same pattern applies in the Jobs tests, where two stock-game tests repeat opening G202 and waiting for the grid to have rows. Those can share a helper in the same style.